The file and directory entry loaders still treat a target-directory lookup result as the concrete mapping type, and they read IgnoreArchiveFolder without stating what a missing element means. Please make them depend on the definition interface, and make an absent IgnoreArchiveFolder explicitly mean false, so both entry kinds behave the same way.

When a target directory string starts with "$", the loader parses the id and calls package.FindTargetDirectoryDefinition. It stores the result in a local typed as TargetDirectoryDefinitionMapping and throws if that is null. This ties the entry loader to the concrete mapping class. The lookup is moving to return ITargetDirectoryDefinition, so I am typing the local as that interface, and the null check keeps its current behaviour. Where map is used further down, it probably needs only members the interface exposes. I still need to check that. The sibling loader has the same block and gets the same edit.

IgnoreArchiveFolder currently goes through the two-argument GetOptionalBoolElement, so the value for a missing element depends on that helper. I am switching to the overload that takes an explicit false, probably because the helper's signature is changing too. A test should load an entry with the element missing and expect false. It should load one with the element present and expect that value. It should also check that a "$n" reference that does not resolve still throws.